The GetData collectors for different printer families all store the same two things: a supply-level row for each toner or ink reading, and one inventory row per device. Each family's file calls these under a different name, such as RecordConsumableLevel, SaveSupplyReading, dl, SaveDeviceInfo or dm, even though the argument shapes match. This makes the code hard to read, search and change, and a fix to storage can easily miss one family. Every collector should call one shared routine per kind of record, and what gets stored must not change.

In this collector, each supply block builds a detail line into _detailLines and then calls RecordConsumableLevel with twelve arguments. Those are the device name and serial, dateTimeText, printerDescription, printerOid, location, Toner, Color, SourceProg, a page counter, SourceAccess and RemnantLifePercent. After the supply blocks, one Try calls WriteXMLData and then SaveDeviceInfo with fifteen arguments for the inventory record. The other GetData partials do the same work under other names: SaveSupplyReading in two of them, and dl and dm in another. The logic is the same in all of them, and only the names differ.

The cause is simply that each family's file grew its own names for the shared persistence step. Because GetData is a partial class, all of these names live on the same type. A reader has to work out that dl, RecordConsumableLevel and SaveSupplyReading are the same operation before trusting any of them. I want one name for the supply row and one for the inventory row, SaveSupplyLevel and SaveInventoryReport, used the same way in every collector.

I am not adding a wrapper under each old name, because that would keep the clutter it is meant to remove. I am also not merging the collectors into a generic loop. The OIDs, packet indexes and counter choices really do differ by family, and a rename keeps the risk low. The call arguments stay exactly as they are at every site. I still need to check the definition that ends up behind SaveSupplyLevel. Its parameter order and types must accept what each caller passes today. Here the counter is totalPages or colorPages, and elsewhere it is totalCount, colorCount or counterValue. If the old routines differed in any parameter type, implicit conversion could quietly change what is stored. The same check applies to SaveInventoryReport and its fifteen parameters.

The counter pairing must survive unchanged. As the comment in the first block says, black toner is recorded against totalPages, while cyan, magenta and yellow use colorPages. In this file some later blocks also pass totalPages, and I am leaving each block's counter exactly as it is. Every supply call sits inside a Try with an empty Catch, so a runtime mismatch would be swallowed without any sign. A missing name is different: it fails at compile time, which helps, because any call site I miss shows up in the build. The inventory call stays after WriteXMLData in the same Try, so an XML failure still skips it, as another collector's comment notes.

Beyond this file, the other collectors need the same renames, and I should search the project for any remaining call to the old names. After that, the old definitions can probably be removed or folded into the shared ones. Whether anything outside GetData refers to them still needs a look.

A test should feed one collector a fixed device response and capture the calls to the supply routine. It should pin the argument values for each colour, including which counter goes with which supply, and confirm the call count matches the number of supplies. A second check should confirm that the inventory routine gets the same fifteen values in order, and that it is not called when WriteXMLData throws.